A callout shape with a non-zero RotateAngle ends up with its outline in the wrong place. The body lands around the origin instead of its own centre, unrotated. A turned callout should keep its body in place, turned about its own centre, as an unrotated one does.

When RotateAngle is non-zero, this drawing code resets the graphics device transform and builds the path with points relative to the rectangle centre. The old comment says it assumes the rotation around that centre happens elsewhere. When the outline points in pf are read back, though, each one goes straight through grapher.PointToReal without undoing that shift. So the recorded outline stays centre-relative, which puts it near the origin, and it is never turned. Hence the body lands near the top-left and unrotated.

The fix is in that read-back loop. I add the ofs offset back onto each point before PointToReal. Then, when rotTransf is set, I pass the real point through Globals.TransformPoint2D with it. When rotTransf is null the point passes through unchanged, so the unrotated case should probably stay the same. Doing it here keeps the centre-relative path building as it is, and I update the comment to say where the shift is undone and the turn applied. ofs starts at (0,0), so adding it is harmless when nothing shifts the points. A test should rotate a callout by a small angle (say 0.3), redraw it, and check two things: a pixel near the body centre is the fill colour, and a corner near the origin stays background.